The Animal script has a small cleanup to do. A comment about playerEnergy hedges by saying the value is unread only "in the code shown", which reads oddly in a source file. In the shoot coroutine, a local bullet variable is assigned and never used, which adds noise and likely a compiler warning. Both should be tidied without changing behaviour.

In the setup code, playerEnergy is set to 50 and the comment above it notes the value is never read, but the wording "in the code shown" makes sense only as an excerpt annotation, not as a statement in the source file. I want the comment to say plainly that the value is not read anywhere. In the shoot coroutine, Instantiate is called with bullet at target.position, rotated toward the target, and the result is cast to GameObject and stored in enemyBullet. Nothing reads enemyBullet afterwards. I will simply drop the assignment and the cast and keep the call.

Keeping the Instantiate call with the same arguments matters, because spawning the bullet is the actual side effect. The WaitForSeconds with a random delay between shotDelay and shotDelay+2f stays where it is. The existing comment says that wait does not space out later shots, and I am leaving that behaviour alone. Behaviour should be identical, so the check is just that bullets still spawn at the target as before and the project still compiles.